The phone list service client defines its own credentials header, time zone header and request/response base types in its own namespace. Callers who already build a credentials or time zone header for the other Services85 clients cannot pass it to phone list calls. They have to build a second, separate copy. The phone list request and response messages should accept and carry the shared `SoCredentialsHeader` and `SoTimeZoneHeader` used across the other Services85 clients. The messages must keep the same wire format: the same operation wrappers, namespaces and body members.

Every message contract in the phone list client derives from a type scoped to its own namespace. `GetDepartmentPhonesRequest` derives from `WcfPhoneListService.SoWcfAuthenticatedRequest`, and `GetDepartmentPhonesResponse` derives from `WcfPhoneListService.SoWcfResponse`. Their constructors take `WcfPhoneListService.SoCredentialsHeader` and `WcfPhoneListService.SoTimeZoneHeader` and pass them to the base. Favourites, contact phones and the two preferences operations follow the same pattern. The result is that the header types form a separate family, unrelated to the same-named types at the `ZenreTix.Services85.Wcf` level. A header object built for another service does not type-check here.

The cleanest fix is to point these contracts at the shared types in `ZenreTix.Services85.Wcf`. That means changing both the base classes and the constructor parameter types. I considered two alternatives. One is conversion helpers between the two header families. The other is aliasing in each file. Both leave two parallel hierarchies in place and keep pushing the mismatch onto callers. The service-specific payload types, `PhoneListItem` and `PhoneListPreferences`, really belong to this service, so they stay where they are. Only the header and base plumbing moves.

The wire format is the main risk. The `MessageContractAttribute` wrapper names and wrapper namespaces stay as they are, and so do the body members. The header elements, however, are now defined by the shared base and header types. I still need to check that their message header names and namespaces match what the phone list copies emitted. If they differ, the server will not find the credentials, or the time zone reply header will be dropped. The comments already warn about this failure mode: a mismatched reply wrapper leaves `Response` null. Parameterless constructors need nothing beyond the base type switch, and body-less replies such as `SetPreferencesResponse` need only that plus the time zone constructor parameter type.

Every message contract in this client has to move together, and probably the client's operation wrappers too, wherever they construct these messages. The service-local duplicate header and base types should then probably go, so nothing keeps binding to them. A test should build a request from the shared headers, for example `GetDepartmentPhonesRequest` with a `departmentId`. It should serialize the request and check three things: the credentials and time zone headers appear as before, the body wrapper is unchanged, and a zero `DepartmentId` is still written. A second test should deserialize a captured reply and confirm that `Response` and the time zone header are populated.